The product group price page has several problems. Opening it with ?page=1 before any search has been made in the session does not show the normal search form. When saving, prices typed into some sale-mode columns are ignored. A price typed into an empty cell for a product that has no price row yet is not stored. Clearing an existing price deletes the row but does not mark the product as updated. The page should save every price cell it shows, record deletions as product updates, and open cleanly without a previous search.

The save routine and the grid do not agree on which sale modes exist for a price group. The grid builds its columns from rsPriceGroupMode and reads SaleModeID from each row. The save routine fills rsPriceGroupMode from getPriceGroupMode(priceGroup, priceGroupDate), filters it with "PriceGroupID = " plus the group, and splits the comma-separated Group_Mode value of the first match. Any column whose mode is missing from that string is never read back, so a value such as txtNewPriceGroup2_Mode2_2 is silently dropped. I want the save loop to use the same source the grid uses, getSaleMode(). I will select all of its rows and collect each row's SaleModeID with Array.ConvertAll. The inner sale-mode loop then stays as it is and simply covers every mode.

The second problem is the blank cell. Inside the branch that renders cells for the current data, the else case writes a hidden field and a text box named hdPriceGroup... and txtPriceGroup..., which are the names used for cells that already have a stored price. The empty-cell branch elsewhere already uses the txtNewPriceGroup... naming, and the save probably builds its insert path from the hdNew/txtNew names. So a blank cell with the old names is treated as an update of a row that does not exist, and nothing is inserted. That still needs a look in the save code. Renaming these two fields to hdNewPriceGroup and txtNewPriceGroup should make them take the insert path. The hidden value keeps its date_group_product_mode layout, so the parsing into arrDataInput does not change.

Third, the delete branch appends the DELETE statement but never adds the product to productId. The update branches seem to use productId to set UpdateDate on products. So a product whose only change is a cleared price never gets its UpdateDate set. I will repeat the same bookkeeping there: add a comma when cProduct is non-zero, append arrDataInput[2], increment cProduct, and set setProduct. Guarding on setProduct keeps a product from being listed twice when several of its cells change. I should check that setProduct is reset per product the same way the update branches expect.

Fourth, the Page_Load branch for the page query string assumes the last search is stored in the session. On a fresh session, ?page=1 tries to rebuild a search that was never made. I will also require Session["SesProductGroup"] to be non-null, so it falls back to the normal first load and shows the department checkboxes. I could check more of the session keys, but SesProductGroup is probably the one the restore path depends on first. If others turn out to be dereferenced unconditionally, that needs a look.

Edge cases: a group that has no real prices for some mode will now show and save every sale mode. That matches what the grid already shows. If getSaleMode() returns no rows, the upper-bound check still skips the loop.

Tests should pin several things. ?page=1 on a fresh session should render the three department checkboxes. The blank cell for product 4 should be named txtNewPriceGroup1_Mode1_4, and posting 30 there should insert a row. Typing 9 into txtNewPriceGroup2_Mode2_2 should also produce a stored row. Product 4 should then have an UpdateDate. Clearing an existing price after a search should remove that product's row.